The asynchronous "test connection" in the database connection dialog is unreliable. The lock that guards the test request counter does not actually serialize the background test against Cancel or the completion handler. Cancelling while a test runs can leave the worker thread reading a cleared connection builder and crashing. A connection that opens but cannot list its databases throws an unhandled SqlException on the UI thread. Cancel and completion should be properly serialized, a cancelled test should never fail because of Cancel, and a failure to list databases should be reported as a failed test.

Right now `_sqlTestRequestId` is declared as an `object` holding a boxed int. `TestSqlConnection`, `FinishAsyncSqlConnTest` and the Cancel path in the Testing state all lock on it, and `TestSqlConnection` and the Cancel path assign a new boxed value inside the lock. Every increment therefore replaces the object being locked on. A thread that arrives after the assignment locks a different box than the thread that is still inside, so the counter and the stale-result check are not really mutually exclusive. The ordering the comments describe, where the test takes 1, Cancel sets 2 and result 1 is dropped, depends on that exclusion.

I'll add a dedicated readonly `_sqlTestRequestLock` object and lock on it everywhere, leaving `_sqlTestRequestId` as the plain counter. I could change the counter to an int and use Interlocked, but `FinishAsyncSqlConnTest` needs to compare the id and then update `_connectionBuilder`, `_contextStatus` and the controls as a single step. A real lock covers that, and it keeps the existing structure in place.

The second problem is input passing. The worker reads `_connectionBuilder` from the field when it starts. The comment already notes that the field has to be assigned before `Start`, and a Cancel probably clears it. If Cancel runs before the thread reads it, the cast gives null and `.ConnectionString` throws on the worker. I'll switch to `ParameterizedThreadStart` and pass the builder into `Start`, so the thread works on its own reference no matter what Cancel does to the field. The result is still that same builder on success, and `FinishAsyncSqlConnTest` still tells success from failure by type, so the reporting contract stays the same.

Third, on success `FinishAsyncSqlConnTest` calls `PopulateDatabaseasList`, which queries the server on the UI thread and can throw a SqlException, for example when the login cannot enumerate databases. Today that exception escapes the handler while the builder is already stored. I'll catch SqlException there and turn it into the test result. That means setting `result` to the exception, clearing `_connectionBuilder` and returning `_contextStatus` to NotTested, so Connect stays disabled. The code after this branch probably reports `result` and refreshes the controls. I still need to check that it handles an exception result coming from the success branch the same way as one from the worker. I'm catching only SqlException, so other exceptions still surface as bugs.

Tests should cover four cases. Cancelling while a test is in flight must drop its result and leave no crash on the worker. Starting a new test right after Cancel must show only the newer result. A server where the connection opens but the database list query fails must end in NotTested with the error reported and Connect disabled. A normal successful test must still reach Tested with the databases listed.